When the encrypt dialog processes several files and the AES step fails for one of them, for example because the target folder is not writable or the disk is full, the whole run breaks off. The user gets no clear message about which file failed, and the temporary clone and compressed copies stay on disk. The compression-failure path also leaves its temporaries behind. A failed file should be reported by name with the reason, its temporaries removed, and the run should carry on with the rest. The closing summary should make sense even when the only selected file was skipped.

Today btnEncrypt_Click works through each selected file in turn. It clones the input to sCloneInputFile, compresses it into sCompInputFile, then calls OSEncrpytDecrypt.EncryptFileAES256 to write sEncInputFile. The compression step already shows an error box and does `continue` when it fails, but it leaves both temporary files in place. The encryption call has no guard at all, so an I/O exception goes up out of the loop. It probably either ends the handler or reaches an outer catch, and either way the remaining files are never processed and the clone and compressed copies are orphaned. Later in the loop, fBodyText is used for DoCompactStringPathEllipsis and never disposed.

I want the encryption step to fail the same way the steps before it do. I'll wrap only the EncryptFileAES256 call in a try/catch. On failure it deletes sCompInputFile and sCloneInputFile, puts the cursor back to default, pumps events, and shows a message naming sInputFile and the exception text. For that message I'll add a new resource string, btnEncrypt_Click_12, shown under the existing VerschluesselungEinAusgabefehler caption. Then it does `continue`. I'm keeping the catch tight around the one call on purpose. A wider catch would also swallow bugs in the receipt code that comes after it. I'll add the same two File.Delete calls to the compression-failure branch, and I'll dispose fBodyText right after its last use.

The summary needs a second look. When a single file is selected and skipped, iRunCounter stays 0. The single-file message would then name an encrypted path that was never written. So the multi-file summary branch should also run when iRunCounter == 0, and it reports "0 of 1". A test should point the output at a folder that cannot be written, or otherwise make encryption throw, and check three things: the error names the file, no clone or compressed temporaries remain, and the other files still get encrypted. A skipped single file should show the count summary.